The message-export code is hard to follow because of unclear names and clumsy idioms. A public method is called test1 even though it does the real work of saving fetched IMAP pages into PST folders. The CSV builder calls its double-quote character an "apostrophe". Locals are named val1, datetime1Mm, sub_MAILMESSAGE2, newMapiMesg1 and connectionAlert1. Counters are bumped through throwaway temporaries. I want this code to read clearly, with names that say what each thing is, while CSV output, date filtering, failure counting and alert handling stay exactly the same.

Right now the date-range filter builds three date-only DateTime values named datetime1, datetime1Mm and datetime2. It stores the DateTime.Compare results in val1 and val2 and only then tests them. A message counts as satisfied when its day compares greater than or equal to the start day and strictly less than the end day. That asymmetry is real behaviour. I need to carry it over exactly: the start day is inclusive, the end day is exclusive, and time of day is discarded on both sides. I'll rename the values to startDay, messageDay and endDay and compare inline. Nothing else in that block should change.

In the CSV row builder, the delimiter char is named ch_ForApostroph but holds a double quote. Anyone reading the concatenations is told the fields are wrapped in apostrophes, which they aren't. Renaming it to ch_ForQuote fixes the lie. Every use in the date, subject, body, from, to, cc, attachment-names and folder-path columns has to change together. The empty-field fallbacks in the catch blocks must still write quote, quote, comma, so columns keep their positions. The extra folder-path column still appears only when attachment names were gathered.

The PST-saving loop is the biggest readability problem. It is a public method named test1, so a reader has no clue it is the main conversion path. I'll call it SavePagesToPSTFolders. Because it's public, every call site needs a look and has to move to the new name in the same change. Inside the loop, subpageList is first set to a new List and then immediately overwritten with pagesListArr[i]. The first allocation is dead, so I'll initialise it directly. The existing comment warns that subpageList and folderIndex must stay declared inside the loop so each queued delegate captures its own copy. I'll keep both declarations inside the loop and not hoist anything, even though a tidy-up might tempt that.

The per-folder counters are incremented by reading into val1 or val2, adding one and writing back. The ++ operator on a List<int> indexer does the same read-then-write through the indexer, so the result is identical. It also gets rid of the val1 names reused across sibling blocks. sub_MAILMESSAGE2 becomes fetchedMessage and newMapiMesg1 becomes mapiMessage. Both null checks still add one failure and continue. A failed AddMessage still logs under VC.0005 and counts as a failure. The UTF-8 body-encoding step still logs and carries on.

In the save-failure prompt, connectionAlert1 is misleading because the alert is about a failed message save, not a connection. I'll rename it appendAlert. The buttons stay in the order Abort, Retry, Ignore. The comment ties the 1000, 1001 and 1002 responses to that order, so reordering them would silently change behaviour.

This is a behaviour-preserving refactor, so tests should pin down sameness. For the CSV builder, output for a message with attachments and one without should match byte for byte, including the culture-dependent date column. A case where a property throws should still yield an empty quoted field in its slot. For the date filter, a message on the start day should be counted, a message on the end day should not, and one the day before the end day should be. For the save loop, a run with a fetch returning null, a conversion returning null and an AddMessage that throws should show each failure counted once per folder, with converted counts unchanged.